Asking the web service for the WP300 firmware package version currently returns the plain WP300 firmware version. The two are different values, so callers get the wrong answer. The package version query should hit its own service endpoint and return the package version.

The adapter class WebServicesAdapterNet has one method per version query. Each calls AskVersion with the server URL, the service operation name, the output buffer and its length, and the Client and ClientVersion parameters. There is no method for the WP300 firmware package version. The TestFTP caller's GetWP300FWPackageVersion therefore forwards to GetWP300FWVersion, and the existing test expects "3.0.15" for both queries, which hides the mix-up. I add a GetWP300FWPackageVersion method that follows the same pattern as its siblings and passes "GetWP300FWPackageVersion" as the operation name. A shared method with a flag is another option, but a dedicated method keeps the adapter's one-operation-per-method shape and the same signature callers already use.

The TestFTP wrapper has to call the new method. The test data needs a GetWP300FWPackageVersion.txt entry with a value that differs from the firmware version ("3.1.0" against "3.0.15"). With different values, the test shows that the package query reaches its own endpoint and does not quietly fall back to the firmware version.